In the patient file detail view, the trauma cards and the related-exam (visit) cards are built in code, but they do not work. Their date pickers and text boxes stay empty and do not save edits. The "Rimuovi" button on each card does nothing. The entry types and the editor now use English property and command names, so these fields should show and edit each entry's date, description, mechanism, type and findings. The remove button should delete that entry. The labels the user sees stay in Italian.

The card builders in this view bind every field by a string path against the item bound to the card. The trauma card binds its DatePicker to "Data" and its two text boxes to "Descrizione" and "Meccanica". The visit card binds to "Data", "Tipo" and "Esito". The entry types probably now expose Date, Description, Mechanism, Type and Findings, which matches the renames in the sibling builders for surgeries, illnesses and previous episodes. String paths are not checked at compile time, so nothing fails at build. At runtime the bindings just never resolve, and the fields stay empty while edits go nowhere.

The remove buttons have a worse fault. They use a FindAncestor RelativeSource with AncestorType set to AnamnesiLocomotoreEditorViewModel over the logical tree. An ancestor search walks controls, and a view model is never a control in that tree. So the binding for "RimuoviStudioCommand" or "RimuoviVisitaCommand" can never find a source, whatever the command is called. The command lives on the editor, which is the DataContext of the control that hosts the list.

My fix is to search for the nearest ItemsControl ancestor instead, and to reach through its DataContext. The paths become "DataContext.RemoveTraumaCommand" and "DataContext.RemoveRelatedExamCommand". I keep Tree = TreeType.Logical as it is. The field paths become Date, Description and Mechanism for traumas, and Date, Type and Findings for visits. The other builders are making the same move. One has a shared helper that now takes the command path, and another uses the indexer binding form. Matching them keeps the whole view on one pattern. I could instead bind to a named element or to the view's own DataContext, but that needs a name or more knowledge of the tree than this builder has. The ItemsControl that renders the cards is the natural owner of the list. The Italian placeholder text and the "Rimuovi" label stay as they are, because only the binding paths change.

There are edge cases. FindAncestor returns the nearest ItemsControl. If these cards are ever hosted inside another ItemsControl between the card and the list, such as a nested repeater, the lookup would land on the wrong DataContext. I need to check how the trauma and related-exam lists are hosted. The editor view model should actually expose RemoveTraumaCommand and RemoveRelatedExamCommand under exactly those names, and the entry types should have the five property names I am binding to. That also still needs a look. The Date binding feeds SelectedDate, which is nullable, so an entry with no date shows an empty picker instead of failing.

The sibling builders pass the entry as the command parameter through an empty Binding. I should confirm these two cards do the same, so the command knows which entry to drop. The comments near these bindings still list the Italian names Data, Descrizione and Meccanica, and Data, Tipo and Esito. Those comments are now out of date and are worth a look too.

A test should build each card in a headless Avalonia host inside an ItemsControl whose DataContext is the editor. It should give the card an entry with known values and assert that the picker and text boxes show them. Editing a box should write back to the entry. Invoking the remove button's command should take that entry out of the editor's collection. The test should also pin down that the remove Command is non-null once the card is attached, which is the failure the old ancestor type caused.